If the practice mini-game window closes within the first 1.5 seconds, the delayed start still fires afterward. It hooks up input and activates the first panel on a window that is gone, which starts a bar and plays the training start sound. Closing early should start nothing.

In the start path, the practice window schedules a DOVirtual.DelayedCall of 1.5 seconds. Only when that call fires does it add OnPanelCicked to Button.PointerDown and call ActivateNextPanel. The tween is fire-and-forget, so nothing holds a reference to it. The close path logs the training close to the FlurryController and stops each panel's slider animation. It never touches the pending call, so a close at 0.5 seconds still lets the callback run at 1.5 seconds and start the first bar. I'll store the tween in a field and Kill it during close, before the panel cleanup. That is the narrowest fix. A guard flag checked inside the callback would also work, but it leaves a live tween pointing at a torn-down window. Killing a tween that has already completed should be harmless, so a normal close after the delay is unaffected. The field can only be null if close can run before OnStart assigns it, and I still need to check whether that can happen.

The test should open the practice window, wait 0.5 seconds, press back, then wait past the 1.5 second mark. It should then assert that no pooled effect sound is playing the TrainingStart clip.